Across the designer code, many source files carry using directives for namespaces they no longer use. This clutters the headers, brings up unused-import warnings in the IDE and build, and hides the real dependencies between parts of the designer. Those unneeded imports should go, with no change in behaviour.

In the InputField designer file, the using block pulls in the DdrDesigner Tools.Converters and Glyphs namespaces. Nothing in the file seems to reference a type from either one any more, probably because the code that needed them was moved or deleted earlier. The same leftover pattern appears in many other designer files, for example Map, Chart, Matrix and Barcode smart panels and Tablix. So I'm treating this as one cleanup across the project and not a fix to a single file. For each directive I'll check whether any type or extension method in the file actually resolves through it.

Extension methods and attributes are the edge cases to watch. An Extensions or Converters import can look unused while still supplying an extension method or a TypeConverter attribute type. If the build stays clean and nothing starts resolving to an ambiguous or different type, the removal is safe. No new test is needed. What pins it down is a clean compile with no new errors or warnings.